The run-history bar on the backup and scheduled-transfer cards hard-codes its length and its minimum run count. The shared health settings that say what they govern describe the FolderNotification page instead, or say they are unused. The cards should follow one shared setting, and the documentation should say which code reads it.

Right now BackupItemVm and ScheduledTransferItemVm each filter out running runs, take the first 7 finished ones, and show an empty bar when fewer than 2 remain. Both numbers are literals. RunHealthCalculator already has HistoryLength = 7 and MinRunsForHistory = 2, but its doc comments are wrong. HistoryLength claims to set how many runs the FolderNotification page keeps per folder. MinRunsForHistory says it isn't read anywhere. The FolderNotification model's Runs comment also points at HistoryLength, even though its retention follows its own settings.

I'll make both view models read the two constants. The values stay the same, so the cards behave exactly as before. I'll rewrite the doc comments to name the real readers, and to say that HistoryLength only trims the display while stored history is capped separately. The Runs comment should point to the retention settings instead. A test should check that a card with one finished run gets an empty bar, one with two gets segments, and one with many shows HistoryLength segments. Running runs must stay excluded from the count.